When the scan test hits an error, such as the printer port failing to open or a failure while talking to the printer, the error is not handled. The scan test button probably stays disabled. Any failure should be reported to the user through the normal error handling, and the button should come back so the test can be tried again.

The scan test method seems to run off the UI thread, since it reaches controls through this.Invoke. It re-enables btnScanTest itself on the early-return path and again at the end of the normal flow. Everything between those points can throw: opening the port with this.printer.OpenPort() when IsPortOpen is false, and the printer work that follows. If it throws, execution never reaches the re-enable, so the button probably stays greyed out. The exception also goes nowhere useful and may crash a background thread.

I'll wrap everything from the port check to the end in a try/catch. The catch marshals back through Invoke, re-enables the button, and passes the exception to CurrentProvider.ExceptionHandler.ProcessException(this, exp). That is the application's existing error path, so the user sees a consistent message. It also means I don't need a re-enable call in front of every call that might throw. A test should force OpenPort to fail and check that the button is enabled again and that the handler receives the exception.